The local names in the prefab injection routine say the wrong thing. One variable is called "want", but it only holds the directory's length before any growth, kept for the log line. Another is called "grown", but it counts every DW template already sitting in its slot, including ones that were there before. Anyone reading or debugging the repopulate condition or the log output is misled. The names should match what the values mean, with no change in behaviour.

In Inject, "want" is set to dir.directory.Length before the loop and is only used later in the DWLog.Info message ("rack was ... long"). It is not a target size, so the name suggests the wrong thing. "grown" goes up once for every template that ends up at its index, whether the slot was empty or already held the same kv.Value. Its own comment admits it is the total in place and not the number of new slots. That total is compared against _injectedCount to decide whether to repopulate, and it is stored back into it. A reader who sees "grown" would think the check is about new additions and might "fix" it to count only fresh slots. That would break the recursion guard: PopulateShipItems runs the postfix again, and the second call has to see the same total and stop.

So I am renaming "want" to wasLength and "grown" to slotted, and updating the comment that mentions the old name. I considered changing the counting to match the old name, but the guard depends on the total semantics, so the name is what moves. The log text already says "slotted in", which lines up. This is purely a rename: the conditions, the _injectedCount assignment and the message wording stay the same. No other file references these locals. A test only needs to confirm that repeated injection still logs once and does not recurse.